The fiscal transport manifest form has two gaps. Seals typed into the manifest's seal grid have to be saved with the manifest and show up again when it is reopened for editing. The form's extra actions (emit, close, cancel, substitute, print, save XML, query SEFAZ status, and action 100106) also have to follow the manifest's situation rather than being offered regardless of it. A draft (situation 0) should offer only emit, save XML and SEFAZ status. An authorized one (situation 1) should offer close, cancel, print, save XML, SEFAZ status and 100106. Situation 3 should offer substitute, print and save XML. Offering the wrong action invites operations the tax authority will reject.

The inclusion test already opens the form in add mode. It fills the master fields, picks the loading state with 35, confirms, and then reopens the record in edit mode to check the saved master columns, including that situacao starts at 0 and that hora_emissao is filled. It never touches the seal detail, so nothing confirms that a row in lacre_manifesto_documento_fiscal_eletronico reaches the server and carries the new manifest's id. That id is assigned negative on the client and replaced on save. Detail rows keyed to a temporary negative id are the classic thing to lose. I'll check whether the form's relation and the update order propagate the real id. If they don't, that is where the fix goes.

For the test I'll reach the private gridViewLacre through reflection. Then I add a row, set numero_lacre to "778899" and call UpdateCurrentRow so the edit is committed to the bound table before btnConfirma is clicked. After reopening, I want exactly one seal row, its number intact, and its foreign key equal to the id returned by the save. Assert.Single covers both "it was saved" and "it wasn't duplicated".

The second gap is the actions. The form has VerificaFuncionalidadeExtraHabilitada, which the framework probably asks whether an extra function applies to the current record. Right now it probably doesn't look at situacao. I want it to answer from the record's situation. In situation 0 that means emit, salvar XML (100107) and SEFAZ status (9108). In situation 1 it means encerrar, cancelar, imprimir, salvar XML, SEFAZ status and 100106. In situation 3 it means substituir, imprimir and salvar XML. Every other listed function should be off in each of these cases. Keeping the rule inside that single override is better than toggling bar buttons by hand after load. The framework already routes enablement through it, and a direct query of the method is easy to test without depending on toolbar layout.

Testing this is awkward because the real transitions (emission, closing, cancelling) go through SEFAZ. I'll put the situation in place the way the server leaves it. I'll fill the manifest's row with a RemoteDataAdapter filtered on the id, set the primary key, and call AcceptChanges so the row counts as unchanged. Then I set situacao and push it with Update. Next I open the form in edit mode for that id, call the method through reflection for each function code, and compare with the expected set. The message will name the situation and the function so a failure points straight at the wrong cell of the table.

One edge case is that the check must read the situation of the record actually bound in the form, not a default from add mode. Reopening a fresh form each iteration and disposing it afterwards keeps iterations independent. Another is that the check must be exact both ways. Asserting only the enabled ones would let a rule that turns everything on pass, so I compare equality for all eight codes. Situation 2 and others are left out because their expected actions aren't settled here.

I also need the System.Linq import for Cast and Contains, and the grid Views namespace for GridView. The record in add mode is still expected to carry a negative id, and that assertion stays as it is.